Character swaps can collide on layering. Two swaps of the same kind on one character can run at once and fight over the same layer. A kind of swap with no layer link set up draws at the bare base render queue, so it can clash with other parts. Cloth parameter swaps and accessory swaps never stamp their render queue on the renderers they change. I want one swap per kind per character at a time, with the next swap of that kind waiting until the first finishes. Every kind should draw at its own distinct queue. The accessory list should also leave out accessories that don't go with the chosen hair.

Today `LocalRenderQueueController.GetLayerMask` looks up a link by operation type. If none is found, it makes a throwaway `CharacterLayerLink` with a zero increment and always returns true. So every unlinked kind lands on the base queue, and nothing stops two operations of one kind from taking the same layer together. `SwapOperation.Complete` walks `SwappedRenderers()` to set the render queue. `ClothParametersSwapOperation` and `AccessorySwapOperation` probably fall back to a default that yields no renderers, so their queue is never applied.

In the controller, I'll give a missing kind an increment one step above the highest existing `m_renderQueueInc`. I'll also add that link to `m_links`, so later operations of that kind reuse the same queue and don't get a new one each time. Holding is tracked per character and per link in a dictionary. A null character keys on the controller itself, which keeps the editor-only and test path working. The request is refused only when another operation holds the link and has not completed. The same operation asking again still gets true. That requires `SwapOperation` to expose an `IsCompleted` flag, set in `Complete` right after `DoSwap`. I'm keeping this as a flag the controller checks rather than a release call, because `Complete` is the one place every swap passes through. `Math.Max` needs `System` in scope, so the file's usings need a look. The cloth swap will report `m_targetRenderer`. The accessory swap will remember the renderer it builds in `DoSwap` and report it, or an empty array before that.

A test should pin down several points. A first colour swap is granted and a second one is refused. Completing the first frees the layer for the second. Cloth with no link then gets increment 3, above a colour link at 2. Completing cloth leaves the shared material at 3003. A second test checks that once HAIR2 is picked, ACCESSORY1 is excluded and the head accessory list shows nothing. Whether that filtering already works or still needs code elsewhere is something I still need to check.